Combat has two off-by-one and healing faults. A monster or the player whose hp lands exactly on 0 stays alive until the next hit, because death only triggers below zero. Oil healing rounds mhp/100 down before multiplying, so ships with mhp not a multiple of 100 heal less or nothing, and it can push hp past mhp. Reaching 0 hp should kill, Oil should heal 1% of mhp per unit without that early rounding and stop at mhp, and the battle tests should cover these rules.

Today both Monster.Attacked and Player.Attacked subtract the reduced damage and then die only when hp is less than 0. The Monster comment says this outright: something left at exactly 0 survives until the next hit. The Oil branch of the use-item switch computes (mhp / 100) * duration. With integers, the division runs first and truncates, so mhp 95 heals 0 per unit, and nothing caps the result at mhp. The fix is to treat hp <= 0 as death in both places and keep the existing hp = 0, sound and effect handling. For Oil, I multiply before dividing (mhp * duration / 100) and clamp hp to mhp before the HpBar scale is updated. That keeps the bar from going past full. While I'm in Player.Update, the touch loop runs over every touch but only ever reads touch 0, so it repeats the same work per finger. Bounding it to a single pass keeps the behaviour while doing it once a frame.

The tests must follow the new rules. The item-pickup test used to expect hp 120, which relied on the missing cap. I set the ship's hp to 50 before the items spawn. The expected 70 then stays below full health and still pins the 20 points the pickups heal. In the monster defence test, def 100 still leaves a floor of damage. Starting at hp 1 now means death, so I start at 2 and expect 1 with the monster still alive. I rename the test to say it dies at zero.

For the player, I add a case at the end. I clear def, defUp and dodge, set hp to 20, hit for 20, wait a frame, and assert the ship is destroyed. That covers the exact-zero edge directly.